Creating supplier goods return notes through the WelroNia sync still assumes the old per-company setup. It checks a configuration folder and a connection file on disk, and it opens a connection string taken from the setup result. It also shifts document dates, pre-builds a PostMID, and returns the older response shape. The handler needs to work against the shared multi-tenant database and the current setup model. Callers should get the current envelope and response format: setup status when WelroNia is not set up, a clear error when the connection is missing, and a per-note result list with an overall success flag.

Right now the handler calls `CheckPath()` on the setup result and reloads the setup once if that fails. On a second failure it returns a folder-not-available message. It then checks that `GalsaRoConnectionPath` exists as a file, and it opens both the outer connection and each per-note connection with `GalsaRoConnectionString`. Inside the loop it moves any `DocumentDate` earlier than `LastSyncOn` to one second after it. It writes `CompanyID` from the setup result and a PostMID built from company, connection, MID and an optional terminal. It stores `IsConsignmentINStockOnly` as `true`. At the end it fills `ExecResponseWelroNia` and a `DataSyncRecord` of "[]".

All of this belongs to a folder-and-file deployment. The data now lives in one shared database, and the setup is described by `IsWelroNiaSetup` and `CurrentConnection`. So I keep the single reload, but gate it on `IsWelroNiaSetup`. If it still fails, I return an Ok envelope carrying the setup result in `CheckWelroNiaSetup`, so the client can see what is missing and no database work runs. A null `CurrentConnection` becomes a BadRequest built from `Resource.Item_NotFound` and `Resource.WelroNia_DBConnection`. Both connections switch to `_configuration.GetConnectionString("MultiTenantSharedDbConnection")`. I could keep reading a connection string off the setup result, but that ties every note to per-company configuration that no longer exists. The company ID comes from `CurrentConnection.AcDYMCompanyID`.

The `LastSyncOn` date shift goes away. The new setup model probably doesn't carry that value, and rewriting caller-supplied dates was only there for the old incremental sync. PostMID now starts as an empty string, because posting is meant to happen later in the sync procedure. `IsConsignmentINStockOnly` is stored as "Y", which I take to match the column type on the entity. I should confirm that against the entity before relying on it. `IsPendingApproval` stays false.

Storing "" as PostMID has a knock-on effect on the duplicate check. Testing `existingCheck.PostMID != null` would treat every freshly inserted row as already posted. That check has to become `!string.IsNullOrEmpty`. Rows written earlier with a composite PostMID still read as posted, which is fine. The `HaveInconsistentResult` flag is dropped from the totals-mismatch and exception entries. Those entries still have `IsSuccess` false and a message, and the response probably no longer exposes that flag.

The success path builds `SyncGalsaRoResponseList`, ordered by success and then by DocumentMID, and sets `IsSuccess` to whether every entry succeeded. It returns `Envelope.Result.Ok`, so the overall outcome moves into the payload instead of the envelope constructor's flag. The outer catch switches to `LogExceptionError` with the serialized request, since the setup result is no longer what explains a failure. It returns Ok with the setup result, an empty list and the error message. A failure in the first setup load still happens before the try and isn't caught here. I'm leaving that as it is and noting it in the comment. I also need to check that `SyncResponseWelroNia` has the new members and that callers no longer read `DataSyncRecord` or the total lists.

Tests should cover several cases. When the setup is missing after the reload, the result is Ok with `CheckWelroNiaSetup` populated and no connection opened. A null `CurrentConnection` gives a BadRequest with the not-found message. A new note is stored with an empty PostMID, "Y" and the connection's company ID, and its date is left unchanged even when it is older than the last sync. An existing row with an empty PostMID goes to the totals comparison, not the already-posted branch. One failing note makes `IsSuccess` false while the others succeed. A thrown exception yields an empty list plus the "Error during sync:" message.